In the splitter's tag editor, choosing to download track info from Discogs with no cells selected crashes, because it fails to find a first selected cell. The comment says the downloader should start from the first track when nothing is selected, so the download should begin at track zero instead.

The DownloadInfoAction handler works out a starting row from TrackListControl.ViewModel.SelectedCells. It guards only against a null collection. When the collection exists but is empty, which is the usual "nothing selected" state, First() throws and the Discogs download never opens. The comment above the line says the intent is to fall back to row 0. So the fix is to treat an empty collection the same as a null one, by also checking Count > 0 before calling First().

I could switch to FirstOrDefault with a null-conditional, but that depends on the cell's element type. A count check is plainer and keeps the existing ternary shape. numTracks still comes from SelectedRows.Count, which is probably zero in this case, and I leave that unchanged. Whether the downloader copes with zero tracks still needs a look. A test should pin down that an empty SelectedCells yields a start index of 0 without throwing, and that a non-empty selection still uses the first cell's Row.